Loading a save currently rebuilds whatever types the save file names, even when they have nothing to do with a save, and only fails at the cast to PlayerData once they are already built. A save file copied in from elsewhere should be refused before any such foreign type is built, while normal saves keep loading exactly as before.

Right now LoadData opens the file under Application.persistentDataPath, hands it to a plain BinaryFormatter and casts the result to PlayerData. The formatter builds every type the stream names before that cast happens, so a file holding something else gets fully built first and fails only afterwards. Switching to another format such as JSON would break every save players already have. Instead I attach a SerializationBinder to the formatter. It resolves each requested type and returns it only if it is PlayerData, List<int> or List<string>. Any other type throws a SerializationException, which stops the formatter before that type is built.

The risk is PlayerData's fields. The allowed set has to cover every type a real save contains. I believe that is only those two lists, but I still need to check the fields. Any later field of a new type, such as an array or another collection, has to be added to the binder, or real saves will stop loading. I also want to check whether the FileStream opened in LoadData gets closed when the exception escapes. The test should serialize a different type, for example a Version, into a file and assert that LoadData throws SerializationException. The existing round-trip tests show that real saves still load.